The plant resolver's methods all share the name `rm` and differ only by argument count, so export code cannot show which resolution each call does. Each call should read for what it does, and the exported values must stay the same.

In this export, the data point's Anlage comes from `anlageResolver.rm(Anlage, L_Anlage)`, and its AnlageBeschreibung comes from a four-argument `rm` that also takes the description fields. Other exports call further `rm` overloads with ten or more arguments to build combined identifier cells. They are told apart only by arity. One name covers what is probably a choice between a value and its L_ counterpart, a choice of description, and token rendering. A wrong argument count would quietly bind to a different behaviour.

I am giving each overload its own name: SelectValue, SelectAlternate, RenderTokens and RenderTokensFull. I am not adding comments around `rm`, because a comment can drift and a name is checked at every call. The resolver's definitions need the same renames. Any missed caller then fails to compile, so nothing slips through. Behaviour must not change. A test should pin down that Anlage and AnlageBeschreibung come out identical to today's output, including when the L_ fields are empty.